The in-process test service cannot tell tests which requests actually reached it. The new task tests need to check that the phone app made the expected calls, in the expected order, for example when a task is updated or deleted, or when the service is down. Tests need a way to see these calls.

The test host starts TimeRecorderSite once, through a module initializer, on a loopback address. It puts a single middleware in front of the site. Today that middleware only checks IsDown and answers 503 when it is set, so it keeps no record of what came in. Tests can only look at the end results, such as the store or the phone screen. They cannot check whether a call was made, skipped or repeated. I'll record each request in that same middleware as the method plus the path, like "METHOD /path", and do it before the IsDown check. That way calls that get a 503 are counted too.

Requests can arrive on several threads, so a plain list is risky. A static ConcurrentQueue keeps arrival order and is safe to write from many threads. The catch is that the queue is static and shared by all tests in the assembly, so it will likely need clearing between tests, probably in a constructor alongside TestStore.Clear. A test should pin down that the expected path shows up in order and that calls are still recorded while IsDown is set.